The unresolved-names report flags correct AL code, and the name-resolution report names the wrong declaration in four cases. In a record's method such as Line.SetRange("No.", "No.") inside a table that also has a "No." field, the first argument should be the receiver's field and the second the caller's own. Names inside filter(Open | Closed) should be values of the filtered field's enum. currXMLport in an xmlport should be the xmlport itself. A query's DataItemLink such as HeaderItem."No." should name the earlier data item and its table's field. Until these are fixed, real mistakes are lost among false reports.

Today ResolveUnqualified tries a name in the caller's own scope first: locals, then the object's fields, including Rec's implicit fields. Only near the end, after built-in data types, does it check whether the name is an argument of a record's method (Item.SetRange(Status, ...)) or of a query's method, and then look the name up on the receiver. So in Job Header's Line.SetRange("No.", "No."), both arguments find Job Header's own "No." before the receiver is ever asked. The first argument is really Job Line's field. The report does not show this as unresolved. It is resolved to the wrong field, and that is worse.

I can't simply move the receiver lookup to the front, because the second argument is a value and belongs to the caller. The lookup only comes first for positions that name a field. Those are the first argument of SetRange, SetFilter, TestField, Validate, ModifyAll, FieldNo, FieldCaption, FieldError, GetFilter, GetRangeMin and GetRangeMax, and every argument of SetCurrentKey, CalcFields, CalcSums, SetAutoCalcFields and SetLoadFields. I'll put the record and query lookups into one helper, TryReceiverMember, with a flag. With the flag set it only answers for those positions. It checks the first argument through the arguments' enumerator, whose extension name is unclear but which returns the argument expressions in order. Without the flag it stays the late fallback for any other argument the caller doesn't name. Both calls skip function calls (isCall). The helper tries the receiver's table field first, then the query's column or filter, as the two old blocks did.

Filter values come next. The const(...) branch already resolves an identifier against the filtered field's enum. A filter(...) expression holds names in forms like A | B, <> A and A .. B, and I don't want to parse those apart. Instead, any identifier met under a FILTER condition step is treated as an enum value, except the condition's own field name, which must still resolve as a field. Option fields and unknown types still name nothing, as in the existing branch.

currXMLport is like this. I'll add IsSelf, true for this, or for CurrXMLport when the object's type is XmlPort. I'll use it both where ResolveUnqualified returns the object reference and where the expression evaluator types an identifier. Otherwise currXMLport.Skip() would resolve the receiver but find no scope for the method. Outside an xmlport, CurrXMLport keeps resolving as before.

For a query's DataItemLink, the condition step handling has a case for a report data item's field(...) but not for a DataItemField such as HeaderItem."No.". When the id is either part, I'll look up the data item by name on the query object and build its declaration reference, globalized to the query. The data item name returns that reference. The field is resolved as a member of its scope. For that, ScopeOf has to learn about QueryDataItemDeclarationReference and type it from the item's Type, the same way report data items are already handled. The left-hand field of the link keeps going through the existing path. The doc comment at the top of the class also needs updating to describe these rules.

The test should add one file with all four cases: a table whose procedure calls Line.SetRange("No.", "No."), a FlowField using filter(Open | Closed), an xmlport trigger calling currXMLport.Skip(), and a query with DataItemLink = "No." = HeaderItem."No.". The unresolved list must stay exactly the existing deliberate mistakes, with nothing from this file. The name-resolution report must also show, for the two "No." references in Job Header's procedure, Job Line first and Job Header second. That ordering is what shows the field argument now goes to the receiver.